In the cave dodge minigame, the character still responds to the move and jump controls before the player taps the instructions to start. It should stay put until the game starts, and a test should confirm this, so players can't move or jump during the intro screen.

In MG2MoveCharacter's update, button state is read into isPressed, and then the jump and movement handling runs whether or not gamePaused is set. The pause only affects things like scoring. So holding MoveLeft or tapping MoveUp before the instructions are dismissed moves the character and uses up its jump. I want to return early once the input has been read, when gamePaused is true, before the jump branch. This is simpler than guarding each action separately, and any later controls stay covered.

The test in CaveDodgeTests should get the character first. Then, while the game is still paused, it should hold MoveLeft and tap MoveUp. It should check three things: the score isn't shown yet, x is still exactly 0, and jumpable is still true. Only then should it tap MG2Instructions and continue with the existing run and jump checks. I'm also updating the related tests in JungleRunTests and IslandHopTests alongside this.